The web UI project has moved out of the old numbered folder with its nested "src" directory and into a folder of its own at the repository root. The test host still resolves the app from the old location, so integration tests cannot find or launch the app. The tests should point at the project's current location.

The Host fixture builds App by combining Root (found by walking up from the base directory with FindRoot) with "002_MELLATECOfflinePlayerWebUI" and "src". After the folder move, that path no longer exists. Anything in Host that starts the web UI from App, probably a process launch against that directory, will fail before any request reaches the client on port 8086. The fix is to combine Root with "MELLATEC.Offline.Player.Web.UI" directly. I am not adding a fallback that probes both layouts. The old layout is gone, and silently accepting either one would hide a stale checkout.

StandIn still resolves under Root/stubs/LmsStandIn, and I leave it alone. FindRoot probably keys off some marker file or folder. That marker needs a check, because if it referred to the old directory name, Root itself would now resolve wrongly. Solution files, build scripts and project references that mention the old path probably need the same rename. A test run should show that Host starts the app from the new directory and that a basic request succeeds.